Recreating a nested mailbox hierarchy on the IMAP server goes wrong. Paths that begin with the delimiter or contain doubled delimiters stop early. Once a folder has been created with a trailing slash, deeper levels get wrong names. Every level of the path should be created correctly.

The loop that walks the mailbox path runs while i != 0, and i is the result of all.IndexOf(imapClient.Delimiter). A path that starts with the delimiter, or that has the delimiter twice in a row, makes IndexOf return 0. The loop then quits and the remaining levels are never created. Even before it quits, an empty segment f would be handled as if it were a real folder name. So I make the loop unconditional. When f comes out empty, I drop that delimiter from all and go round again, so empty segments are skipped rather than treated as the end of the path. That means the loop now leaves only through an explicit exit. I still need to check that the i == -1 branch breaks out, or the loop never ends.

The second fault is in the folder-creation call. It does t = t + "/" before calling CreateFolder(t), so the trailing slash stays in t. Every later segment is then joined onto a path that already ends in a slash. I pass t + "/" straight to CreateFolder and leave t unchanged. A test should use a path with a leading delimiter, a doubled delimiter and three levels, and confirm that each intermediate folder is created exactly once with the right name.